The legend model exposes its label arrays under terse abbreviations (SLab, VLab, GLab, TLab). Anyone reading the rose, pie, scatter or Deming plot dialogs has to guess which array holds symbol, value, group or text labels. That makes the legend code hard to follow and easy to misuse when adding or editing dialogs. These arrays should have descriptive names, used the same way in every form that touches them. Behaviour must not change: the stored labels, their sizing and their ordering should stay exactly as they are today.

In this rose plot form, two routines touch the legend arrays. The first sets `Legend.NumSLab` to `ExtraSymbols.NumRefs` and resizes the symbol-label array with `ReDim Preserve`, so existing entries are kept. The second rebuilds the value-label array. It clones entries 0..`NumVLab` into `OldLabels`, sets `NumVLab` to `NumLines + NumExtraLines`, and clears the array with a plain `ReDim`. It then copies back entries 0..`NumLines` by position. Each extra reference line either reuses a matching old entry or gets a fresh one, whose `TxT` holds the line label and whose `Title` holds string 50523. None of that logic is the issue. The issue is that `SLab` and `VLab` say almost nothing about what they hold.

I'm renaming at the member level, not wrapping the old names in aliases. Aliases would leave two spellings alive and keep the confusion going. `SLab` becomes `SymbolLabels` and `VLab` becomes `ValueLabels2`. The trailing "2" is unclear as a name on its own. It is probably there because a `ValueLabels` member already exists on the legend, and that still needs a look before I settle on it. The count fields `NumSLab` and `NumVLab` keep their names here. I'll leave them alone rather than widen the scope. The other forms change in the same way: `GLab` becomes `GroupLabels` in the pie chart dialog, and `TLab` becomes `TextLabels` in the scatter-error and Deming dialogs. Any remaining references elsewhere in the project have to move too, or the build breaks.

The main edge case is keeping each `ReDim` exactly as it is. The symbol array must keep `Preserve`, and the value array must not gain it, because the copy-back from `OldLabels` depends on starting from a cleared array. Testing should confirm the project compiles with no old names left. On a rose plot, labels for entries 0..`NumLines` and for matched extra lines should survive a rebuild, and an unmatched extra line should get the default title. Pie group labels and scatter and Deming `Show` flags should read back as before.